The tree and list controls' call sites use vague or misleading names. CollapseAll only collapses top-level items, SelectItems takes a whole selection, and ListStore actually clears. Call sites should use names that say what each operation does, so readers aren't misled.

In this maps view, `_tree.SelectItems(selection)` applies a full selection. `_tree.GetPresenterItem(markEx, false)?.Result` looks up the tree row for a mark so its POI category children can be repointed to the updated mark. The "collapse all" menu item calls `_tree.CollapseAll()`. The tree and list APIs are being renamed to describe their behaviour, so these call sites move to `SelectSelection`, `GetTreeItemFromMarkEx` and `CollapseAllFirstLevelItems`. The new collapse name says plainly that it works on first-level items, while the menu text stays `TextCollapseAll`.

Behaviour should not change. The lookup still passes `false`, still reads `.Result` behind a null-conditional, and the POI child loop is untouched. Other callers get the same treatment. One uses `Clear` in place of `ListStore`. Another uses `ReloadItem` in place of `RefreshGridSorting`. The search view uses `SetColumnVisibility` and `Refresh_First_Level_Nodes_From_Markex_List`. I still need to check that no other call sites use the old names. Tests should pin down that selecting a POI source still updates its children's `MarkEx`, and that the collapse menu item still collapses the tree.